In the product renewal test, the steps that open the "续费价格" and "续费" pages from MyProduct.aspx do it by pulling raw hrefs out of the HTML with regexes keyed on page file names. That isn't how a user gets there. The test should follow those links by their visible text, as a click would, so it checks that the links exist and work.

Right now the test reads MyProduct.aspx, regex-matches single-quoted hrefs containing Continuation.aspx and showReceivePro.aspx, prefixes "Question/" and calls Get. That is tied to file names and to how the path is rebuilt. It doesn't check the link text a user clicks. If the match fails, it quietly requests "Question/" with an empty group. The Browser class already has Follow(text), which resolves the href against the current Url like a click. The catch is that Follow only matches double-quoted hrefs, and these anchors use single quotes. So Follow has to accept either quote before I can use it here. The feedback test can then switch to Follow("提交问题") the same way.

An edge case is text ambiguity. "续费" is a substring of "续费价格", but Follow anchors the text between ">" and "</a>", so each call should pick its own link. The test should still assert the Continuation page contents (changValue(this,100), 3个月) and the 1800 price.